The generated graph code for the projectile attack does not compile. The quaternion-inversion node and the seeded-random-float node now declare their result parameter as a by-reference argument that can be read as well as written. The call sites in this graph still pass those results as output-only arguments. The generated code needs to match the nodes' current signatures so the project builds again. The projectile's tracking rotation and its random range and offset values must keep coming out exactly as before. Other generated graphs that call these nodes probably need the same fix.

Right now the graph logic calls uScriptAct_InvertQuaternion.In with the input quaternion and an out argument for NegatedQuat. It calls uScriptAct_SetSeededRandomFloat.In with Min, Max, Seed and an out argument for Result. After each call it copies the result into a graph local. NegatedQuat_369 goes into local_TrackRot. Result_432 goes into local_RandomRange. Result_927 goes into local_XOffset. The nodes have changed so that these result parameters are declared ref, and C# requires the call-site modifier to match the declaration. That mismatch is why the generated code no longer compiles.

The fix is to switch the modifier from out to ref at each of the three call sites. Changing the node signatures back to out would undo a deliberate node change that other graphs may already depend on. Adding a second overload just to keep the old call form would leave two versions of the same node. Matching the call sites is the smallest change that respects the nodes as they now are.

With ref, the compiler requires the variable to be definitely assigned before the call. The quaternion case already meets that, because NegatedQuat_369 is initialised to an all-zero quaternion just above the call. The comment there calls it a placeholder for the out argument, so I'll reword it to say ref. The statement that the node overwrites the value before it is copied into local_TrackRot still holds.

The Result_432 and Result_927 float variables are declared elsewhere in this file, probably as class fields. I still need to check that they have initialisers, or at least that they are fields and not uninitialised locals, so the ref calls compile. Fields always have a default value, so if they are fields this is fine.

One subtle point is that ref lets the node read the incoming value, which out never allowed. I need to confirm that uScriptAct_InvertQuaternion and uScriptAct_SetSeededRandomFloat still assign the parameter unconditionally before they return. If either node only writes the result on some paths, then stale values from a previous firing would flow through. With out, that could not happen. For local_TrackRot, the existing comment already warns that the inverse replaces the value in place. That behaviour stays the same as long as the node always writes NegatedQuat. The inverse of the identity placeholder is not a concern here, because q_369 is assigned from local_TrackRot before the call.

Beyond this file, I should search the project for every other call to these two nodes' In methods and apply the same modifier change. Any other generated graphs using them will fail to build in the same way. A test should check three things. The projectile logic compiles. With a fixed RandSeed, the random range and X offset fall within their configured Min/Max bounds and are the same across runs. The tracking rotation after inversion equals Quaternion.Inverse of the input.